The level-loading code in GameController uses cryptic local names: ss for a Resources path, gdi for an instantiated copy, and addedSS for what is really a platform folder name. Elsewhere, a screwdriver instance is stored in a variable called katana1, next to katana0. These names make the loaders hard to read and invite mistakes when someone edits them. The wanted outcome is clear, descriptive local names, with loading and naming behaviour left exactly as it is.

Today LoadQuests builds a Resources path into ss, loads every GameObject under it and instantiates each one. LoadLevelObjects does the same for the LevelObjects folder. It then loads a second set from a folder made by formatting addedSS, which holds "Mobile", together with the level index. Each copy it makes is held in gdi, and its "(Clone)" suffix is cut off by taking the substring up to LastIndexOf("(Clone)"). None of these names says what the value is, and addedSS hides that it picks a platform-specific folder. The weapon setup in the other class has the same problem: katana1 holds a screwdriver.

I am renaming only: ss becomes path, gdi becomes clone, addedSS becomes platformFolder, and in the weapon setup katana0 becomes katana and katana1 becomes screwdriver. Pulling the duplicated load-and-strip loop into a helper is tempting. I am leaving it alone here so the change stays a pure rename that can be checked by eye. The format string with its swapped {1}/{0} placeholders and its trailing slash also stays untouched. The suffix stripping still throws if a name lacks "(Clone)", because LastIndexOf returns -1. That exists today and is not in scope.

All the renamed names are locals, so no callers change. Each local needs every one of its uses updated in the same method. Behaviour should be identical. A quick play of a level should confirm that the quest and level objects appear under names without "(Clone)", and that the katana and screwdriver colliders still get their adjusted sizes.